In the metatable handlers of our Lua-exposed AR objects (the summary AR and the sound AR), the local that holds a key's string hash is named `index`. In code built around the Lua stack, where "index" already means a stack slot (the comments mention stack index 3 and pulls from -1), this is misleading, and readers can mistake a hash comparison for a stack lookup. The handlers should use a name that says what the value is. Behaviour must stay exactly the same.

Today `OnIndex` and `OnNewIndex` each take `key.GetHashCode()` into a local called `index` and compare it in an if/else chain against precomputed fields such as `frameHash`, `modColorHash`, `onScreenHash`, `volumeHash` and `loopHash`. The value is never used as an index. Nearby code does use real stack positions: `Lua.ColorHelper.Pull(luaState, -1)`, `Lua.Param.GetBool(luaState, -1)`, and a comment about taking the rectangle from stack index 3. Having `index` sit next to those invites confusion, especially for someone new to the KeraLua bindings.

I'll rename the local to `hash`. It matches the `...Hash` suffix on every constant it is compared with, so each test reads as hash against hash. A longer name like `keyHash` would also work, but `hash` is short and clear within these small methods. Switching to a `switch` on the string, or a dictionary lookup, would be a bigger change. It would alter how keys are matched, and that is outside a readability fix. I'm leaving the branch order, the error messages passed to `LuaLError`, and the return values untouched.

The same pattern is in the sound AR's `OnIndex` and `OnNewIndex`, so I'll rename it there too and keep the code consistent. It's worth grepping for other `OnIndex`/`OnNewIndex` overrides that use `int index = key.GetHashCode()` and converting them as well. No behaviour should change. Existing tests that read and write fields on these ARs (`frame`, `modColor`, `onScreen`, `volume`, `loop`) and check the errors for read-only fields should still pass. A quick check should confirm the project compiles with no leftover `index` references in the renamed methods.